The radar overlay is fetched from a fixed address whose file name holds a timestamp, so the test server cannot serve it by exact path. The tests need it served by path prefix. That lets them check that each background change downloads the radar image again and draws it correctly.

The test Server looks up the requested path with Soubory.TryGetValue on adresa.AbsolutePath, so only exact paths get a 200. The radar image's address ends in a file name built from the current date and time. It reaches the local server through a proxy, and its exact path cannot be known in advance. I want a test to register a prefix such as "/files/portal/docs/meteo/rad/" and get the file for anything under it. So the lookup becomes a match on AbsolutePath.StartsWith(key), taking the first hit, and a null result means 404. This is a small change, and it does not need a route table or a wildcard syntax. Existing exact keys keep working, because a path starts with itself. One edge case: if several keys are prefixes of the same path, FirstOrDefault picks whichever the dictionary enumerates first. That is only acceptable while keys do not overlap. The summary comment has to say "start of the path" now.

The test swaps in three colours and sets the proxy through WebRequest.DefaultWebProxy. For each colour it checks that the pixel beside the point shows that colour, and it checks that the radar prefix was requested three times. The app also needs to read the full response into memory before decoding the image, not decode straight from the open stream.